The town test setup builds the building touch handlers' function names with a needless special case for the click trigger, which hides that all three follow one pattern. It should derive every name the same way and make the resulting handler names easy to see.

In the town test fixture, the loop over OnClick, OnPress and OnRelease adds a UIButtonMessageLight per trigger. Its functionName uses a ternary: OnClick gets the literal "OnClickBuilding" and the others get trigger + "Building". Since the enum member's string form is its name, "OnClick" plus "Building" already yields "OnClickBuilding". The branch adds nothing, and it makes a reader wonder whether click is routed somewhere different from press and release.

I'll drop the ternary and build every name as trigger + "Building". I'll add a short comment on the component line listing OnClickBuilding, OnPressBuilding and OnReleaseBuilding, so the receivers are searchable by name. The trigger assignment and the separate DragEventListener with "OnDragBuilding" stay as they are. This should not change behavior. The existing town tests should keep passing and still see all three handlers fire under those exact names.